The row hover tooltip that lists a case's parties does not mask names properly in demo mode. When a case has several parties, each surname is shown with the first letter of the first name instead of its own initial, so "ZEYNEP ÇELİK" comes out as "Z----- Z----". When a case has only one party, nothing is masked and the full real name appears. In demo mode every party name in the tooltip should show its own initial, padded with dashes to the name's length.

In the mouse-enter handler that builds nBilgi for the row tooltip, there are two branches. The multi-line branch loops over each party line and, when ModeDemo is set, builds a masked form. For the second name it takes Strings.Left of field (0) but pads to the length of field (1). The length is correct, but the initial comes from the wrong field. The single-line branch, working on Bilgi, has no ModeDemo check at all, so it always shows field (0) and field (1) as they are.

The fix is small. In the loop, the second name's initial should come from field (1). The single-line branch should use the same IIf(ModeDemo, …) expression as the loop, applied to Bilgi. I'd rather keep the two branches as parallel expressions than pull out a helper, since the drawing code in DosyaList builds the same masked string inline and has the same two defects. I am making the same two corrections there so the grid and the tooltip agree. The role in field (2) stays unmasked in both places. A line with fewer than three fields still throws and is skipped, as the existing comment says.

A test should set taraflar on one case to two CRLF-separated parties and on another case to a single party. It should then refresh, call DosyaList_RowMouseEnter on each row and read RowToolTip. With ModeDemo off, it checks the plain names. With ModeDemo on, it expects "M----- D----" and "Z----- Ç----" in the two-party case, and "A-- Ş----" in the single-party case. The test must reset ModeDemo in a Finally block.